Automatic reports cannot run at all today. Everything that reads or writes an auto report definition throws NotImplementedException: loading every definition, loading one by id, and saving one. The report run thread therefore cannot find definitions that are due or flagged to run now, and it cannot record that a run happened. Definitions should load from the AutoReportDefinitions table with their id, schedule triggers, last run date and run-now flag. Asking for an id that is not stored should give null rather than an error. Saving should persist the last run date and run-now flag and tell subscribers that the definition changed.

Right now AutoReportDefinition is only a bag of properties whose Id and ScheduleTriggers have private setters, and nothing ever fills them. Save, OpenAll and Open all throw NotImplementedException. The server already has an Updated publisher keyed by AutoReportDefinitionId, so the missing part is the storage code. I'll give the definition an internal constructor that takes an IDataRow. It reads AutoReportDefinitionId as a row id and parses ScheduleTriggers with ScheduleTriggerCollection.Parse. LastRunDate is nullable, so it goes through Reflect().AsDateTime(), and RunNow is read as a long compared to zero. After that, Id and ScheduleTriggers can be get-only. The ScheduleTriggers column can be null (the tests insert a row with only RunNow set), so Parse probably has to accept a null string. I still need to check that.

OpenAll and Open both go through one private OpenWhere helper. It runs a select with a condition and arguments, orders by AutoReportDefinitionId, and builds a List before the connection is disposed, so no lazy enumeration outlives the connection. OpenAll passes "1 = 1". Open takes FirstOrDefault and documents that it returns null when nothing is stored. The stable ordering matters because the tests index definitions by position. Save updates only LastRunDate and RunNow, since those are the only mutable properties, and then publishes the id on Updated so listeners can refresh. The schedule is never written back from this class.

The tests need to pin down several things. Due and run-now definitions end up with a fresh LastRunDate and RunNow cleared. A definition that is not due keeps its stored date of 2020-01-01. If enqueuing fails, the original LastRunDate and RunNow stay in place, which means Save must write exactly what the caller restored. Reading back through OpenAll and Open also checks that the nullable date and the flag round-trip correctly. The scan-age trigger query is changing alongside this, and the AutoReportRun thread depends on these methods behaving this way.